Two problems with player input handling. First, when a player confirms a character in the settings box, the player is respawned and an error is logged, because the old, removed player's input is still read that frame. Second, once the game is paused with several players joined, the pause menu can end up owned by whichever player's input runs last, not the player who pressed Start. Confirming should log nothing, and the pause menu should belong to the player who paused.

In each player's section (1 to 4) of the settings-box input, the block holding the movement checks closes too early. The following `Actions.Rotate.Y > 0 && !cs.changed` check therefore sits outside it and runs even when the enclosing condition no longer holds. After confirming, the player is respawned and the old player's input is gone, so that rotate check probably touches stale state and throws. The error shows up on stderr. I'll move the closing brace of that block to after the rotate handling in all four player sections, so it only runs under the same guard as the movement code. This keeps the logic as it is and only changes scope. Adding a null check just inside the rotate branch would be narrower, but it would hide the real scoping mistake. I still need to confirm that the brace I move matches the block I mean in each of the four copies, since the indentation is uneven.

For pause, the assignment of `PauseScreen.player` sits under `if(PauseScreen.paused)`. So every player's Update rewrites it on every paused frame, and the last one to run wins. Adding `&& Actions.Start.WasPressed` limits it to the player who pressed Start that frame. Tests should check two things. Confirming a character should write nothing to the error stream. With a keyboard player 1 pausing and a pad player 2 joined, `PauseScreen.player` should stay 1.